In the drug-panel sequencing code, the column offset applied to `set_LabDrugNumber` is wrapped in a needless `Conversions.ToInteger` call on `maxColumns`, twice. This clutters the indexing logic and pulls in a VB runtime helper for no reason. Simplify it without changing behavior.

In this branch, when `_drugNumberInPanelSequence` at the drug's test method and `set_LabDrugNumber` equals `set_DrugIndex`, the code checks whether `set_LabDrugNumber - Conversions.ToInteger(maxColumns)` is positive. If it is, the code reads the antibiotic number from the slot that many columns back. The conversion is there twice, once in the test and once in the array subscript. Since `maxColumns` can be subtracted straight from an integer and used as an index, it is probably already an integer, so the call does nothing. I need to confirm its declared type before dropping the call. If it turns out to be a string or object, removing the call would not compile, or would change behavior.

The fix uses `maxColumns` directly in both spots. The `> 0` comparison and the subscript stay exactly as they are, and the else branch is untouched. I will not restructure the loop or cache the difference in a local, so the edit stays minimal. A test should show that the looked-up antibiotic number is the same as before. It should cover a case where `set_LabDrugNumber - maxColumns` is positive, a case where it is zero, and a case where it is negative, and check which branch each one takes.